When a new cashier terminal is paired with the central host, it gets its own system account to use as its drawer. That account is created as a general asset account, not a cash account. The cashier's shift window only offers cash accounts, so a freshly paired till has no drawer to open a shift on and cannot sell. Paired terminals should be able to open a shift on their own drawer and complete cash sales that are recorded in the primary's database against that drawer.

When a terminal is registered, the code builds a FinancialAccount for it, numbered "POS-" plus the first 16 hex digits of the terminal id and named after the branch and the till. It is marked active, system and shown on the dashboard, and its type is AccountType.Asset. The terminal's CashAccountId points at it, so the design clearly means this account to be the till's drawer. The account type says otherwise. The shift window probably filters to active accounts of type Cash, so the new till sees no usable drawer and cannot open a shift.

The fix is to create the account with AccountType.Cash. Number, name, flags and the link to the terminal stay as they are. I would rather do this than widen the shift window to accept Asset accounts. That would expose every asset account as a possible drawer, while the account's intended role is plainly cash. I'll also update the comment so it says this account is the drawer used for shifts. Terminals paired before this fix still have Asset-typed accounts, and whether they need a data correction still needs a look.

The central test should go further than pairing and reading categories. It should first check that a sale attempted before any shift is open is refused with the "notApplied" code. Then it should confirm the cashier, through the finance proxy, finds exactly one active Cash account. Next it should open a shift on that account and complete the same sale, using the same request id, for the expected total. Finally it should read the primary's database and check that the invoice is tied to that drawer.